The repository classes keep their injected dependencies in fields with meaningless two-letter names. RezerwacjeRepo uses pc and pd, RozliczenieRepo uses pt and pu, ZakupyRepo uses wx, wy and wz, and ParametryRepo uses tm. A reader has to go back to each constructor to learn which field is the database and which is the journal or the parameters. Those fields should carry names that say what they hold, in the same underscore style the codebase already uses for _cache. Behaviour must stay exactly as it is. This is purely about readability.

In RezerwacjeRepo, the constructor stores the Baza in pc and the DziennikRepo in pd. The rest of the class calls through those names for everything it does. Przygotuj builds its key from pc.Ustawienia.Host and pc.Ustawienia.Baza and runs the DDL through pc.Wykonaj. The table list, Lista, Wpisy, DziennikTabela and ListaTabela all query through pc.Zapytanie. The stolik check uses pc.SkalarLong, saving uses pc.Wstaw and pc.Aktualizuj, and ZapiszDziennik finishes with pd.Zapisz. Nothing in those names says which dependency is which, and every repository uses its own letters. That is what makes the code hard to read.

My plan is to name each field after the role it has in the constructor: _baza for the Baza, _dziennik for the DziennikRepo, _parametry for the ParametryRepo. ParametryRepo already has a field called _cache, so the underscore prefix matches a convention the code already follows. I could name the fields after their types, or drop the fields and use C# primary-constructor parameters, but either would go beyond a rename. Primary constructors would also turn the readonly fields into mutable captures. I am keeping the existing modifiers as they are: readonly in RezerwacjeRepo and ZakupyRepo, plain private in RozliczenieRepo and ParametryRepo. Tightening those is a separate decision.

The rename has to reach every use in each class, including statements that span several lines. In ZakupyRepo, UsunZamowienie calls _baza.Wykonaj inside the lambda passed to Transakcja. Expression-bodied members such as Zamowienia, NoweZamowienie and Zeruj also need changing. ParametryRepo has a doc comment that literally says "tm — warstwa danych", so that text should be updated to the new name. Otherwise it would point at a field that no longer exists.

The one subtle spot is RezerwacjeRepo's SQL. It uses parameter names like @od, @do, @s and @id, and column names such as r.nazwisko. None of those are the field names, so a careful rename leaves every string untouched. I won't run a blind textual replace of short tokens like "pc" or "pt" either. Those letters can appear inside other identifiers or SQL text.

The static members of RezerwacjeRepo include Przygotowane, Pl, the Syslog constants and Roznice, and none of them change. The lock and the "add the key only after success" order in Przygotuj stay exactly as they are. Other files that construct these repositories pass arguments by position, and the fields are private, so callers should be unaffected. I'll still build the whole solution to confirm nothing outside the classes reached the fields through reflection or a partial class. The other repositories that change at the same time need the same check.

For tests, there is no new behaviour to cover. What matters is that the existing tests for the reservation, settlement, purchase and parameter repositories still pass. They should show that Zapisz still writes one rezstol row and one rezstollog row and that the staff journal line is still capped at 100 characters. Przygotuj should still run its DDL only once per host and database. A successful compile plus those existing tests is enough to show the rename changed nothing.